When Android destroys and recreates this helper activity while it waits for a result (for example after process death or a configuration change), the pending operation's identifier and operation type are lost. The result that later arrives in OnActivityResult then cannot be matched to the operation that started it. Both values should survive recreation.

In OnCreate, when savedInstanceState is non-null, the activity returns early, because the launched activity's result will still arrive in OnActivityResult. That early return skips whatever normally fills _uuid and _operationType, probably from the intent extras, so after recreation both fields are null. OnActivityResult then runs without knowing which operation or callback the result belongs to.

The standard fix is to override OnSaveInstanceState, write both fields into the bundle, and read them back in that early-return branch before returning. I'll reuse ExtraOperationType as the key for the operation type and use a plain "uuid" key for the identifier. I could instead re-read the intent extras, but the bundle captures the fields as they actually were, whatever else may have set them, so it is the more direct route. PutString and GetString handle null values, so a missing field stays null rather than throwing. A test should recreate the activity, for example with "Don't keep activities" enabled, and check that the result is delivered under the original uuid and operation type.